Ghosts currently treat dead deadnauts as valid nearby targets. Any deadnaut within 3 units that is also visible counts, whether alive or not. A ghost should only react to living deadnauts, so corpses stop drawing or triggering its behaviour and don't distort how it chooses targets.

In GhostAgentGameEntity, the lambda takes every DeadnautAgentGameEntity from EntityManager and keeps those whose transform is within 3.0 of the ghost. For those, it then asks location.AreWorldPointsVisible whether the two positions can see each other. Nothing in the filter looks at whether the deadnaut is alive. A corpse lying next to the ghost therefore ends up in `source`, and whatever consumes that sequence probably acts on it as if it were a live target.

The smallest correct fix is to check `!x.IsDead` first in that same condition. Dead entities then return false before either the distance or the visibility call runs. That also skips the relatively expensive visibility query for corpses. I'm keeping the check inside this predicate rather than filtering later downstream, because the predicate is exactly where candidates are chosen. Other places that gather deadnauts may need the same guard, and that still needs a look. A test should place one dead and one living deadnaut inside 3 units with clear sight lines and assert that only the living one is selected.